The upload-flow test for an unreachable recording server breaks before it can check anything. The shared test setup always signs in to the server first. With nothing listening at the address, that sign-in fails, so the test never runs the upload or sees the upload-failed state. Make this test reach the upload attempt and check the failure path, while the other tests still sign in normally.

Today `Connect` builds a `RecordingInfoService` and a `RecordingServerUploadConnection` for the given address and recording id. It then always awaits `upload.UpdateAccessTokenAsync()` before initialising `FileTransferHelper` with a `RecordingImportService`. The no-server test passes "localhost:1", where nothing listens, so the token call fails inside `Connect` and `Import` never runs. That means the expected state sequence of InProgress, ImportComplete, Uploading, UploadFailed, and the check that SETUP.INI stays in temporary storage, are never reached. The test exists to prove the upload fails cleanly and keeps the data, so it has to get past setup.

I'll give `Connect` a `signIn` parameter that defaults to true. Tests that talk to a real recording server keep their current behaviour with no edits, and only the no-server test passes false. I could catch the sign-in exception inside `Connect` instead, but that would also hide real sign-in failures in the working-server tests, so an explicit opt-out is clearer. A short comment on the condition will say why skipping is allowed. Without a token, the upload itself probably fails against the dead address, which is exactly what this test is meant to pin down. The assertions stay as they are: the full state sequence ending in UploadFailed, and the kept SETUP.INI file.